Clean up leftover compiler-support noise in the My namespace helpers and the about dialog. The Equals overrides wrap their argument in RuntimeHelpers.GetObjectValue, and Dialog1_Load carries an attribute that disables inlining and optimization. None of it is needed. Readers should see plain, idiomatic C#.

Two nested helper classes in the My namespace override Equals(object o) and forward to base.Equals(RuntimeHelpers.GetObjectValue(o)). GetObjectValue only boxes a copy of a value type so that value semantics hold. Here the argument is already typed as object, so any value type arrived boxed already, and base.Equals gives the same result whether the argument is copied or not. Passing o straight through keeps the behaviour, including when o is null, and drops the last use of System.Runtime.CompilerServices in this file. Once that is gone I can remove the using directive. Both Equals overrides need the edit, or the using has to stay.

In the dialog file, Dialog1_Load has MethodImpl(NoInlining | NoOptimization). Nothing about building the label text suggests it needs that, so I remove the attribute and that file's CompilerServices using too. I should still check the rest of each file for other uses of CompilerServices. A build is the main check. A quick test that the about label still shows the version, copyright and company text is enough.